Two canvas job tests, one for the results-analysis study picker and one for the samples tile, each point the host's local application data at a temporary folder. Each does this with its own hand-written save, set and restore of XDG_DATA_HOME inside a try/finally. The boilerplate pushes the real test body one level deeper and makes it easy to forget the restore in a new test. I want a single reusable way for tests to redirect the data home that puts the previous value back automatically. Both tests should read flat and keep checking exactly what they check today.

Today both RunResultsAnalysisReadsItsFolderOrOpensAChosenRegisteredStudy and SamplesTileOpensAWorkingCopyOfTheEmbeddedSample start the same way. They read XDG_DATA_HOME into a local, set it to temp.Combine("data"), wrap the whole test in try, and restore the saved value in finally. The samples test also has an inner try/finally that deletes the opened working copy. So its assertions sit two blocks deep, and the shape of the test is hard to see. This matters because ProjectLinks.Save and the samples browser write under the data home. If a test leaked its override, later tests would read or write in the wrong place.

The repeated pattern is a scoped environment override, and C# already has a tool for scoped cleanup: IDisposable with `using var`. The tests already use that shape with `using var temp = new TempDir()`. So I'm adding a small sealed DataHome class next to the other helpers in HostWindow. It captures the current XDG_DATA_HOME in a readonly field initializer, sets the new folder in its constructor, and restores the captured value in Dispose. The field initializer runs before the constructor body, so the previous value is read before it is overwritten. The doc comment says what it is for: project links and samples.

I considered a helper that takes a lambda, something like WithDataHome(folder, () => ...), but that keeps the nesting I want to remove. It also makes `opened` and the other locals awkward to share with the inner cleanup. A plain `using var data = new DataHome(...)` keeps the tests flat. It also matches TempDir, so a reader sees two parallel scoped resources.

Disposal order is worth checking. `using var` locals dispose in reverse order of declaration, so `data` is disposed before `temp`. The environment variable goes back to its old value, and only then is the temp folder deleted, which is the same order the old finally blocks gave. If the variable was unset before the test, GetEnvironmentVariable returns null and SetEnvironmentVariable with null clears it again, so that case still round-trips. In the samples test, the inner try/finally around File.Delete(opened.FilePath) stays, but it moves up to the top level of the method. That means `opened` is assigned before the try just as it was before. The deletion still runs whether or not the assertions pass, and then the `using` disposals run after it.

One caveat stays the same as before. XDG_DATA_HOME is process-wide, so these tests rely on not running in parallel with others that touch it. CanvasJobTests drives a shared UI host, so it probably already runs serially. The helper neither fixes nor worsens that. Nothing else in the test bodies changes: the folders, component setup, clicks, dialog handling, expected messages like "Open failed" and the Windows-only error, and the 20-object count all keep their behaviour. Only the indentation and the override mechanics differ. Other tests that set XDG_DATA_HOME by hand are worth a look later to move them onto the helper too.

For verification, both tests should pass unchanged in their assertions. Running them back to back with a test that reads XDG_DATA_HOME should show the original value restored. The picker dialog should still list exactly the one registered study from the temporary data home. The samples tile should still open a working copy that is deleted afterwards.